The theme class exposes pens for things like popup borders, but nothing for an input's focused or error border. Input controls that need to draw a focus or error outline cannot get those pens from the theme, so they can't stay consistent with it. Give them a way to ask the theme for these.

The theme already holds InputBorderActivePen and InputBorderErrorPen, and it exposes other pens through accessors such as BorderPen(), which returns WindowBorderDefaultPen. The active and error pens have no accessor, though. Input controls probably either reach for those fields some other way or build their own pens, so they drift from the theme. I'll add accessors that just return the existing fields, with no new pens. I'm offering two names per state, a short one (GetFocusPen, GetErrorPen) and a border-qualified one (GetFocusBorderPen, GetErrorBorderPen), because callers will likely phrase the request either way. One doc comment covers the group, and both names in each pair return the same pen.

Callers that draw focus and error borders still need to be switched to these accessors, and I'll check them. A test should confirm that each accessor returns the same Pen instance as the matching field, and that both names in each pair return identical objects.